The graph layout for the two RA30_105 channels picks its row spans from the wrong setting unit: the merged eight-row cell goes to a channel set to ms rather than to one set to 8-bit. Channels in 8-bit unit should get the merged layout, so the graph rows line up with each channel's unit.

Right now the code compares ch1Unit against SettingUnitEnum._ms to decide the row spans. When both channels share a unit and that unit is _ms, GraphRowSpan becomes "8". In the branch where the units differ, the same _ms test decides which span pattern to build. So the unit that should own the merged cell is keyed to ms. That is the wrong value: the merged span belongs with the 8-bit setting. The fix is to compare against SettingUnitEnum._8bit in both places. The same-unit branch and the mixed-unit branch use the same test, and they have to stay consistent.

The comment in the mixed-unit branch still talks about the channel "in _ms unit", so I need to look at it and probably fix it so it doesn't contradict the new check. A test should set both channels to _8bit and then to _ms, and check that GraphRowSpan is "8" only in the _8bit case. It should also cover mixed units with ch1 as _8bit and with ch1 as the other unit, and check the per-row span string in each case.